A client system that handles only placeholder events for a buildable entity type, such as placeholder created or destroyed for chests, never receives them. Dispatchers for those events get set up only when the same component type also appears in the streamed-in, streamed-out, spawned or destroyed events. Mods need to be able to listen to placeholder events on their own.

BuildableEntityEventDispatchingSystem collects the event types that systems handle. Its eventGenericTypes array holds four open generics: OnEntityStreamedIn, OnEntityStreamedOut, OnEntitySpawned and OnEntityDestroyed. It keeps a closed event type only if its generic definition matches one of these. OnEntityPlaceholderCreated and OnEntityPlaceholderDestroyed are not in the array, so their component types never go into typesToIdentifyAndTrigger, and a listener that only uses placeholder events is never fired. The existing comment says this outright. The fix is to add both placeholder generics to the array and delete that comment. Special-casing the placeholder events elsewhere would split the dispatch logic for no benefit.

I still need to check two things: that the placeholder code path actually dispatches for the types collected here, and that nothing else relied on the old four-entry list. The test should use a system that handles only OnEntityPlaceholderCreated and OnEntityPlaceholderDestroyed for ChestGO. It creates a chest placeholder and then clears it, and asserts that the created count is 1.